In the camera script's HUD zoom logic, the local that holds the HUD camera's orthographic size is called `finalF`, which says nothing about what it holds. Give it a name that makes clear it is the HUD ortho size, so the code reads plainly. Behaviour must stay exactly the same.

In the camera update, a local `finalF` is set to 10 minus `theHudScript.pauseFraction*5`. When `IsHelpMenuActive()` is true, the code calls `SetHudEnabled(true)` and forces the value to 10. The value is then assigned to `hudCamGameObj.camera.orthographicSize`. The comment above already explains that this is the HUD ortho size, but the variable name hides it. I'll rename it to `hudOrthoSize` so the name matches the comment and the property it feeds. The arithmetic, the help-menu override and the assignment stay as they are.

The other scripts are getting the same kind of cleanup. Short loop names like `chC` and `s` become `chest` and `roller`, and magic numbers give way to `LEVELS.BOSS` and `GAMESTATE.MAIN_GAME`. That suggests a wider pass over the code. Here, though, the literals 10 and 5 stay as they are, because naming them is a separate decision. The variable is local, so nothing outside this method needs to change. No new test is needed. A quick check that the HUD still zooms from 10 to 5 as the game pauses, and snaps to 10 when the help menu is open, is enough.